The public trading methods of this partial class (Login, Logout, QueryOptionCode, Entrust, QueryEntrust, QueryDeal, QueryAsset, QueryPosition, the bank and account queries, BankSecuTransfer and the rest) still build and send their requests through the older t2DataHandler.Request path. The other calls in the class use their own per-function implementations. So the same business logic, such as entrust-number formatting and the report-time fallback, sits in two places and can drift apart. I want every one of these methods to go through the single per-function implementation, with unchanged signatures and unchanged reply contents for callers.

Right now each public method hands its request to t2DataHandler.Request along with packSender. The trading and query calls other than QueryOptionCode also pass packRequestSender. A few calls pass more: Entrust and BankSecuTransfer use the numeric arguments 0, 1 | 2, 1, 1 and a row callback, and BankSecuTransfer adds a trailing 10600. QueryEntrust uses 0, 1, 1, 1 with OnEntrustReturn. Login and Logout pass only packSender. Meanwhile the class already has separate implementations of the same operations in its other partial files, which the other files show use UfxFunction with explicit pack, unpack and exception handlers. Two code paths exist for one operation, and the public interface is wired to the older one.

I plan to leave every public method's name and signature as it is, because IOptionApi and ITradeApi callers depend on them. Each body will become a one-line delegation to the matching per-function method, such as LoginAsync, LogoutAsync, OptionQryOptionCode, OptionEntrust, OptionQryEntrust, ReqOptionQryDeal, ReqOptionQryAsset, QryPositionAsync, QryEnAmount, QryCovered, OptionCoveredTransReq, StockAccountQryReq, AccountQryReq, BankInfoQryReq, QrySerialNoAsync, QryBankTransferAsync and BankSecuTransferAsync. I could instead move the Request-based logic into those methods or delete them. However, the per-function style is the direction the rest of the class is taking: the sibling files rename methods and drop duplicate implementations such as QryOptionCodeResponseAsync and EntrustAsync. Delegating keeps one source of truth and leaves the interface alone.

The risk is in the behaviour the inline callbacks carried, which the target methods must reproduce before I remove it here. In Entrust, EntrustNo comes from ReadErrorMessage(item) and is then passed through FormatEntrustNo with the exchange type, in that order. report_time and entrust_prop are read only when FindColIndex finds the column. A ReportTime of zero falls back to the local clock as HHmmss. When UfxCallback.IsXCMode is set, the price fields come from price and trade_price rather than entrust_price and business_price. For BankSecuTransfer the mapped fields are bank_no, amount, bank_serial_no, secu_serial_no and bank_account. For QueryEntrust, whatever OnEntrustReturn does has to exist in OptionQryEntrust. I still need to check each target against these rules. I also need to find what the 1 | 2 flag and the 10600 value meant inside Request, and whether the targets cover that, because the lines here do not explain either.

There is also an oddity in Entrust. The callback assigns a local response variable, and nothing in the method itself puts it into the returned reply, so how it reached the caller depended on Request. After the change, the reply comes directly from the target method. I should confirm that the target returns the populated response and not an empty one.

Other things need attention too. Once these bodies stop using them, t2DataHandler, packSender, packRequestSender and OnEntrustReturn may have no callers left in this file. I need to search the project before deciding whether they stay. The renames in sibling files, for example InputConfirmAsync becoming HKInputConfirm and the ISecuApi explicit implementations being renamed, mean any interface declarations and call sites have to follow. I also need to make sure none of the new delegation targets collides with an existing public name. OptionCoveredTrans, for instance, now calls OptionCoveredTransReq and not itself, so I need to avoid accidental recursion.

A test should call each public method against a stubbed counter and check that it returns the reply from the per-function path. For Entrust it should check the formatted EntrustNo, the HHmmss fallback when report_time is missing or zero, that entrust_prop is optional, and that the price columns switch when IsXCMode is set. It should check that BankSecuTransfer maps its five fields, and that a counter error shows up on the reply and is not thrown.